Several test classes carry their own private copies of the same mouse-simulation helper: move the pointer to a world point, optionally press or release the left button, and step one frame. Some also carry a private tap helper. The copies are identical and drift-prone. The tests should share one helper for world-space mouse input so every test drives the pointer the same way.

Today Level3Tests, PaintTests and ToolsTests each declare a static Mouse(Vector3 world, bool? pressed = null). It sets Input.mousePosition from Camera.main.WorldToScreenPoint. When pressed has a value, it sets button 0 to that value. Then it calls PlayerLoop.Step. Level1Tests and Level4Tests instead have their own Tap, which presses and releases at a target's position with a step after each. Level3's cup test does a tap by hand with two Mouse calls. The tests already have a static World helper class for shared test utilities, so that is where a single Mouse and a Tap built on it belong. That is better than a base-class method on GameTest, because the other cross-test helpers already live in World.

Tap built on Mouse must keep the old behaviour: press, step, release, step. Mouse with pressed true and then with false at the same position does exactly that, so frame counts in the tests stay the same. In this file I drop the local Mouse and call World.Mouse at each call site. I keep the explicit press and release pair for the cup touch and do not switch it to Tap. The other classes get the same treatment. The existing assertions pin down that nothing regresses, and no new test is needed.